The test suite has grown tests that are hard to keep reliable or cheap, such as a speed test that waits on a real delay measurement. There are also unused imports and an unused form field that clutter the build. I want a leaner suite and cleaner code without losing the remaining coverage.

Today `ASpeedTestFillsTheDelay` constructs a `SpeedtestHandler` for server index 1 and blocks on a `ManualResetEvent` for up to 10000 ms. It then asserts that the callback reported a positive delay and that `ServerInfo` item 1 stored the same value. That outcome probably depends on a real measurement against the stand, which makes the test slow and sensitive to timing. I considered mocking the handler or stretching the timeout. Neither fits well: there is no obvious seam to inject a fake measurement, and a longer wait only hides the problem. So I drop the test and leave the neighbouring config and paging assertions as they are.

With it gone, `System.Threading` and `v2rayN.Handler` are no longer needed. I also need to confirm that nothing else in the file uses `System.Text` before removing that import. The same trim applies elsewhere in the suite. In `UpdateForm`, the `m_Parent` field is assigned in the constructor, and I should check nothing reads it before deleting it. The constructor still takes `parent`, so callers stay untouched. A build with no new warnings and the remaining tests passing is the check I need.